The boss tests, and the enemy and endless tests, deal damage by typing console lines such as "L5Boss1 ApplyDamage 60". That is not how the game damages things: bullets send the target an ApplyDamage message with an integer amount. So the tests exercise the console's text handling, not the real hit path. I want every damage step in these tests to reach the target the way a bullet's hit does, followed by one game frame. Each test should keep its targets, amounts, order, waits and assertions, so passing still means what it means today.

Right now every damage step in these boss tests goes through Type, which passes each string to Program.Do and asserts that it returns null. A line like "Cube3 ApplyDamage 80" depends on the console finding the object, picking the method by name and turning "80" into an argument. That argument probably does not have the same type or route as a bullet's hit. The tests then assert on tags, enabled attacks, layers, spawned coins and level-over state. Those assertions only say something about gameplay if the hit reaching the boss is the one the game really delivers.

The fix is to bypass the console for damage. The shared test base gets a static helper that finds the object with Scene.Find, sends it "ApplyDamage" with an int through SendMessage, and then runs one Engine.Step of Program.Frame. The extra frame matters: several assertions right after a hit, such as a boss tag becoming "Dead" or the enabled-attacks array changing, rely on the game getting a frame to react. I think Type gave them that before, but it still needs a look. I could teach the console to parse integers the way bullets deliver them, but that keeps the tests tied to console parsing and fixes the wrong layer. A small helper named for what happens reads better and keeps "wait" lines for what they really are: letting time pass.

Because of that split, every Type call that mixed damage lines with "wait" lines has to come apart. For example, "Hit War1Gun0 1, War1Gun1 201, wait 0.1" becomes two hits and then a separate Type("wait 0.1"). Order must stay exactly the same. Cube0 is hit twice before Cube1 and Cube3, CollisionCube5 takes 1000 before the others, and the loops over Cube3 to Cube7 and the three CollisionCubes still run in sequence. Waits like 2.1 and 4.1 seconds stay where they are, because the armour and lightning checks depend on them. Amounts stay as they are too, including the just-over-threshold values like 41, 101 and 201. Those look chosen to cross health limits by one point, and a rounding difference in the new int route would show up there first.

One edge case is Scene.Find returning nothing. The console probably reported that as a non-null result that Type asserted on. Now it would throw a null reference inside the helper. The test still fails, but the message is less clear. That is acceptable for names the tests already rely on. Another edge case is hitting a boss after it is dead, like the final 10-point hit on L5Boss1. That still has to go through the same message so AssertLevelOverOnce checks that a late hit does not end the level twice.

The same conversion applies to the other boss test part, EnemyTests and EndlessTests, all sharing the GameTest helper. In the same base class, EnterLevel now reaches a level the way a saved player does: it sets levelLockIndex and steps through ChooseLevelUI nextLevel instead of assigning ChooseLevelPanel.curLevel. A sibling helper, SdkSends, routes SDK messages through UnityPlayer.UnitySendMessage. That is probably why the endless test no longer types "JavaInterface StartChallenge {}".

No new assertions are needed. What the tests should pin down is that the existing expectations hold unchanged under real hits. That covers phase changes in the enabled-attacks arrays, tags moving from Untagged to Enemy to Dead, the gold coin and skill pickups, the layer change on Cube8, and the level ending exactly once.